The script interpreter gets several everyday constructs wrong. A for loop runs its body once even when its condition is false at the start. When the left operand is a float and the right an int, subtraction, division, modulo and the comparisons give wrong results. An else binds to an if nested in the preceding body. A return or break inside try reaches the script's catch clauses. Passing or assigning null fails, and instance fields cannot be read. Block scopes leak after errors and breaks. The timing printout drops leading zeros. All of these should simply behave correctly.

The binary operators rely on a retry. ArithmeticOp first calls ArithmeticOpSwitch with the operands in order. If that throws, it tries again with them swapped and onlySwitchable set, so only the int-float, int-double and float-double blocks need to exist. That works for + and *. But 2.5f - 1 lands in the int-float block as 1 - 2.5f and gives the wrong sign, and / and % break the same way. Inside those three mixed blocks I will use onlySwitchable to put the operands back in order for -, / and %. The relational retry has the same fault: 2.5f < 3 turns into 3 < 2.5f. Instead of adding cases, I will flip the operator in the swapped call, so < becomes > and <= becomes >=. Equality passes through unchanged. The null-LHS unary path handles int and float but not double, so -1.5 fails. I will add that case.

The for loop evaluates condI only after the body and the step. That gives do-while behaviour. I will move the condition check to the top of the loop and keep the step after the body, so a continue still runs the step and then tests the condition. In the script try handler, catch(Exception e) also catches HRScriptCtrl, because return, break and continue travel as exceptions. I will add a catch for HRScriptCtrl ahead of it that rethrows, so those signals pass through untouched.

The else problem comes from how lastIfTrue is set. Right now the value that IfCondition produces is thrown away at the call site. A nested if inside the body overwrites the flag that the following else reads. I will have the caller assign lastIfTrue from IfCondition's result after the body has run. I still need to check that IfCondition returns that bool and does not set the flag earlier itself.

Scopes are the subtler problem. When a runtime exception or a control signal leaves DecodeTokens before a "}", the unnamed block scopes that call opened stay on scopes, and currentScope points into them. The function-call code pops everything above its frame, which covers return, and I will reword its comment to say so. A break out of a nested block in a loop, or an exception that a script catch handles, still leaves those scopes behind. I will record scopes.Count and currentScope on entry. In both catch paths I will drop the unnamed scopes (fullName == "") opened since then and restore the old current scope. I leave named scopes alone, because other code probably owns them, though I should confirm that.

Null needs work in several places. GetMethod and GetConstructor throw when the types array holds a null. I will add a helper that, when a null argument is present, finds the first public method with that name, or the first constructor, whose parameter count matches and which fits the arguments. A null fits any non-value-type parameter. The helper returns that method's parameter types. MethodCall, both constructor paths and the script-object method path will use it. The field and property assignment checks call rhsValue.GetType(), so I will skip the check when the value is null. Instance field reads call fif.GetValue(null); they should pass ret. Separately, the started Process should be disposed after WaitForExit. The timing line uses Seconds and unpadded Milliseconds; I will switch to whole TotalSeconds and three-digit milliseconds.

Tests should cover these cases. A for loop whose condition is false at the start must not run its body. 2.5f - 1, 5.0 / 2 and 2.5f < 3 must give the correct results. An if, else whose true branch contains a false nested if must skip the else. A return inside try must not run the catch. A break out of a nested block must leave outer variables resolvable. Passing null to a method taking a string, assigning null to a field, reading an instance field, and formatting 1.05 s as "1,050" should also each be checked.